Several tests repeat the same reflection-based block to run only_pruefung on a worker thread while the UI thread keeps pumping. This copy-paste makes the tests noisy and easy to drift apart. Each test should run an inspection pass the same way, in one step.

In this test, after setting lbl_serial, modul_typ and mac_modul, I look up the private only_pruefung via reflection and start it on a new thread. I then loop on the test thread, calling Oberflaeche.Run with a short sleep, until that thread ends. Only after that do I check mac_modul. The other test file has the same four lines once, so the pattern is spreading. I move it into an internal static LaufTests.Pruefe(frm_pruefsystem) beside those tests and call it here.

The helper must keep the behaviour exactly as it is, with the worker thread and the polling loop, so the UI stays responsive while the inspection runs. It must be internal, not private, so this class can reach it. The assertion on "000f9eaabbcc" stays as it is and still pins that only_pruefung fills mac_modul from the stored entry.